On the settings page's "Обращения" tab, the start date for lead sync does not survive a save. The chosen ticket groups are stored and the lead fields are created on the portal, but the date is not kept: the integration settings never get it, and reopening the page does not show it. The date should be saved together with the other ticket and lead options and appear again after a reload, because sync relies on it.

When the tickets tab is saved, the page builds a model with the lead options: status, source, reception source, selected ticket groups and assigned user. The settings service then copies each of those into settings.Bitrix. The page already holds a LeadSyncStart value, but it is probably not placed in either of the two models the page builds, and the service never copies a start date into settings.Bitrix. So whatever the user picks in the date input goes nowhere on save.

The fix belongs on the same path as TicketSelectedGroupIds. I will set LeadStartSync = LeadSyncStart in both places where the page constructs the model, and have the service copy model.LeadStartSync into settings.Bitrix.LeadStartSync next to the group ids. A separate save action just for the date would split one form into two saves for no benefit. Missing either of the two model constructions would leave one save path dropping the date, so both need the field. I still need to check that the page's load path reads LeadStartSync back into LeadSyncStart, and how an empty date is handled, since the user may leave it blank.

For the test, I will extend the existing ticket-groups test rather than add a new one, since it already connects, picks a group, creates the lead fields and saves. It should set the date input to 2026-04-01, then assert that GetIntegrationAsync().LeadStartSync equals that date. It should also render the page in a fresh BunitContext, switch to "Обращения", and wait until the date input's value attribute reads "2026-04-01". That pins down both the storage and the round trip in the yyyy-MM-dd format the input expects.